In the replayer, when the chip-move animation finishes after the view's data context has already been cleared, the completion step still writes to the view model and throws. Ending the animation after the context is gone should do nothing instead of crashing.

The onCompleted callback passed to AnimateTranslate for ExtraChips adds Math.Abs(deltaChipsAmountCopy) to ViewModel.ChipsAmount before it checks ViewModel for null. The null check only guards the BetAmount update. So if the data context is cleared while the chips are still moving, ViewModel is probably null when the animation ends, and the ChipsAmount line throws a null reference. The existing comment even says the check covers only BetAmount, which records the gap rather than a choice worth keeping.

The fix I want is to move the ChipsAmount update inside the existing null check, next to the BetAmount update. I will not add a second separate guard. Both updates then run together or not at all, and there is a single place that reads ViewModel. The deltas are captured copies, so moving the line changes nothing about their values. I also want the comment to say what the guard is actually for. A test should clear the data context mid-animation and check that completion neither throws nor changes anything. With a live view model, both ChipsAmount and BetAmount should still grow by the absolute deltas.